In GameCarManager, the code that fetches the in-game control casts the result of a generic getter to the type the getter already returns. The redundant casts clutter the code, probably draw compiler or analyzer warnings, and hide the fact that the type is checked at compile time. They should go, with behaviour left unchanged.

Two methods in GameCarManager call ControlManager.GetControl<InGamingControl>() and then apply "as InGamingControl" to the result. One is the per-character setup inside the try block, which reads the car environment texture name; the other is CreateCars. Assigning that result straight to an InGamingControl variable only compiles if GetControl<T> already returns T, so the cast probably does nothing. An "as" cast to the value's own static type cannot change it, and a null result would stay null either way. Dropping the cast therefore keeps the same null behaviour: the existing dereferences of inGamingControl still throw just as they do now.

A similar redundant cast sits on GetComponentsInChildren<Transform>() in another helper, so I'm removing both in the same pass. I'll still search the project for any other GetControl<...>() call that carries a matching cast. No new test is needed. A clean build without the redundant-cast warning, plus car creation running as before, is enough to confirm nothing changed.